The antenna layout and channel checks give wrong results in three cases. First, in the border layouts, the number of antennas along an edge is taken from the wrong side of the area, so non-square areas get too many or too few antennas. Second, the AsDown and AsUp extras are counted once for every neighbouring antenna, not once per antenna, which inflates channel and mic loads and can reject valid designs. Third, when the SR200 grid has too many cells, the retry raises the spacing from the already-reduced value, not from the real level. All of these should be corrected, and the other planners that share the logic should match.

In the two border-layout routines, the else branch sets the slot count i with Math.Ceiling over one side of the area times _ex divided by fieldIntensity. The first routine uses area.Width and the second uses area.Height. The comment about antenna m sitting at the centre of slot m of i along the edge refers to H, so the first routine lays antennas along the height, yet it counts slots from the width. The second routine has the mirror mistake. For a square area this gives the same answer, which probably explains why it went unnoticed. The fix is to swap the two sides. AntennaLayoutPlanner's salim calculation has the same swap and needs the same change.

For the channel count, the AsDown and AsUp additions sit inside the loop over neighbour antennas. An antenna with either flag therefore adds 1 or 2 (depending on SR100/SR152) once per list entry. With no neighbours it adds nothing at all. The existing comment even admits this. I am moving both checks just after the neighbour loop so each antenna contributes exactly once. The same fix goes into the three other counting routines: channel, UpperMic and countAnt. Their SR100-only or SR100/SR152 conditions stay as they are.

In SetSR200Antenna, with isCreateAnttena set, dlim is lowered by 8 (JP) or 26.24672 (EN) when the longer side falls in the band. If i * j then exceeds MAX, the method calls GetDlim with UpOne on that lowered value. That is wrong because the lowered value is probably not a table level, so stepping up from it does not land where it should. The recursion then applies the offset again on top. I could compute the next level by adding the offset back, but that duplicates the band test. It is simpler to save dlim on entry and restore it just before the retry. The dlim < _parameter7_2 guard then also tests the real level, and the recursive call re-applies the adjustment to the raised level, as its comment says. The planner's grid retry gets the same saved-step treatment.

Tests should cover four things. A tall and a wide rectangular area should give the expected border antenna counts. An antenna with AsDown and three neighbours should add one increment, not three. An antenna with AsUp and no neighbours should still add its increment. Finally, an SR200 area whose long side is in the band and whose grid overflows should retry at the next true level and stop at the top level.